When a desktop menu action fails, for example opening the support site when no program can handle it, the exception escapes the action and can bring the desktop down. The failure should instead be logged and reported as the user's error option says, and the desktop should keep running.

Both Invoke overloads check CanInvoke, increment totalInvocations and then call DoAction directly, one without and one with the value. Any exception thrown from DoAction therefore climbs into whatever raised the action, usually a menu click handler, and nothing reports it in a controlled way. A failed shell launch for a URL is the typical case. I'll wrap the call in a small private static Run helper that catches Exception and hands it to AppUIWinFormInstrumentor.AppUIWinFormMessages.Error. That routine logs the error and shows it per the user's error option. The value overload passes a lambda. totalInvocations still counts the attempt.

Putting the catch here rather than in each menu handler covers every action at once. The desktop test should stop expecting the support site to open and assert the error message box text for it. It should also toggle the help panel to check that other items still work, and check that the remaining URLs open.